The helper that turns on a window's event log in a fresh folder and gives back today's log file path is private to the router tests. The form tests repeat the same setup by hand, including the day-file name. The helper should be shared so every test builds that path in one place.

Right now RouterTests has a private LogTo(Form). It makes a new folder with NewFolder, puts that folder in TextBoxLogFolder, ticks CheckBoxLog, and returns the folder combined with "APIgmpProxy-" plus today's date in yyyy-MM-dd and ".log". FormTests.LogLinesGoToTheDayFileOnlyWhileLogging does the same three steps inline and rebuilds the file name itself. If the naming scheme ever changes, both copies have to change together. I could make the helper Friend inside RouterTests, but FormTests would then reach into another test class. The TestNetwork module already holds NewFolder and ShowForm, so I am moving LogTo there as a public function with the same body.

RouterTests then drops its private copy. Its existing calls should still resolve through the module, but I need to confirm that. The form test calls LogTo and reads the returned path. That test still checks that "] Line while logging" is in the file and that the line written after unticking CheckBoxLog is not. The path is built with Now, so a run that crosses midnight could name the wrong file. That is no worse than today.